The event-server tests that talk to the access-control stub over TLS fail now and then for no visible reason. Each run makes a fresh client key and certificate, and roughly one run in fifteen the TLS handshake fails with the client certificate. Under Mono, some freshly made client keys are rejected by the TLS library, though OpenSSL sees nothing wrong with them. The setup should only ever produce client keys that Mono can use, so the suite passes every time and a flaky failure does not hide real ones.

Right now the setup makes a temporary folder and runs OpenSSL three times: once for the service key and certificate, once for a 2048-bit client key and certificate with CN=event-server, and once to turn that PKCS#8 client key into the traditional `client.key`. It then goes on to the Mono trust folder. It never looks inside the client key. The cause is in how Mono passes that key to BoringSSL. Mono pads each private part to its full length. If a part is more than 8 bits shorter than that length, the padding leaves one zero byte too many in the DER integer. BoringSSL refuses such an integer, and the handshake fails. Whether this happens depends only on the random key, so the failures seem random.

I can't change Mono or BoringSSL, and checking in a fixed key would give up the fresh certificates each run makes. So the simplest fix is to reject bad keys in the setup and make them again. I put the two OpenSSL client steps in a do/while loop. After each try I read `client.key` back with BouncyCastle's `PemReader`, cast the result to `AsymmetricCipherKeyPair` and cast its `Private` half to `RsaPrivateCrtKeyParameters`. I probably need to check that the test project already references BouncyCastle. The loop repeats while `Exponent.BitLength` is below 2040, or while any of `DP`, `DQ` or `QInv` is below 1016 bits. Those are 8 bits under 2048 and 1024. I use `Any` over the three half-size parts, which means adding `System.Linq`. Each attempt just overwrites the same files, so nothing stale is left behind. The loop ends with probability one and rarely runs more than twice.

A test should repeat the setup many times. It should pin down that every `client.key` passes the length check and that the Mono handshake always succeeds.